The tray manager has the IP lookup page and the SMTP mail server written into the code, so pointing a deployment at a different page or mail host means rebuilding. These should be settable per install, the same way the backup server address is.

Right now TrayApplicationManager builds its Uri from a literal address in two separate methods that both fetch the public IP. The reporting mail goes out through SmtpMail with Host fixed to a literal Gmail server on port 587. Form1 is getting the same treatment for the backup server, moving from a literal IP to My.Settings.ServerAddress. I'm following that pattern here with two application settings, IpPage and SmtpHost. Those need defining in the project settings, with defaults that probably keep today's values, or the build will fail.

I'm deliberately leaving the port, credentials, sender and recipient as they are for now; only the host and page move. A blank or malformed IpPage makes the Uri constructor throw, so whatever error handling surrounds those calls still needs a look. A test should confirm that both IP lookups use the same configured page and that the mail goes to the configured host.